An effect that raises stress only up to a target value (for example, "up to 15") adds its full raw amount instead of just what is missing. A hero at 5 stress ends up above 15 rather than at 15. Stress application should honour the computed damage so that these capped effects land exactly on their target.

The stress step calls EffectCalculation.GetStressDamage(performerActor, targetActor, effect), but it uses the result only to decide whether to try consuming a BLOCK_STRESS_DAMAGE token. The amount it then adds to stressChange is effect.StressDamage, the raw field. Anything the calculation does with the target's current stress, such as an up-to cap, is therefore dropped. My fix is to compute the value once, keep it in a local, and use it for both the positive check and the addition. Calling the calculation a second time would also work, but a local keeps the check and the amount in agreement.

The token rule does not change. A token is consumed only when the computed damage is positive, and stress heal is still subtracted afterwards. One edge case: when the target already meets the cap, the computed damage is probably zero, so no token is spent. A test should apply "up to 15" to a hero at 5 stress and expect exactly 15.